The Dat2Xls converter no longer works with the index (.idx) and rank list files that NGramDocSim produces. Those files are now plain text, but Dat2Xls still tries to read them as binary-serialized objects, so no spreadsheets come out. It should read the files exactly as NGramDocSim writes them and produce the index and rank sheets again.

Right now each .idx file is opened with a FileStream and passed to a BinaryFormatter, and the result is cast to string[]. Rank files get the same treatment, cast to SortedList. NGramDocSim, however, reads these files back as text through StreamReader in ReadIndex and ReadRank, so what Dat2Xls gets is not a serialized object and the conversion breaks. The FileStreams are also never closed. I could write a second text parser inside Dat2Xls, but the format belongs to NGramDocSim, and two copies would drift apart. So I'll make ReadIndex and ReadRank internal and call them from here. That removes the BinaryFormatter using and the leaked streams, since both readers work inside a using block. Dat2Xls is probably a separate assembly, so I still need to check that an InternalsVisibleTo grant for it exists or add one.

The test should run NGramDocSim on a few small documents, then run Dat2Xls in the same folder. It should check that each index row is "i<tab>path". It should also check that both rank sheets keep the three notice lines and carry the expected similarity values for each pair. While working with the index I'll also build entries from FullName rather than joining DirectoryName with a backslash.